The check that a game's loading stages run strictly in order sits in the game-state tests, not with the title-to-game flow. It builds a GameStateGame by hand and calls init and updateLoad directly, which is not how the program drives a game. It also tolerates the load stopping at the first step that needs game data. The ordering guarantee should be checked once, through the flow the player actually goes through, with the load run to completion. The game-state tests should then cover only what a save writes and a load reads back.

Today LoadingStagesStartOnlyAfterTheOneBeforeHasFinished sets the invariant culture and starts the title playlist on the MusicPlayer. It then constructs a GameStateGame for the tutorial and calls init and updateLoad itself, up to a million times. On each step it asserts that the load progress never goes down. Once the navigation graph is inited, it asserts that the entity types and the terrain are loaded. Once MessageLog exists, it asserts that the graph is loaded. Its comments say the repository does not yet hold the game's data, so it wraps calls in Record.Exception. If a stage throws, it asserts that the stage throws again, that progress stays where it was, and that no later stage starts. A finally destroys the state, and the test checks that Scenario.CurrentInstance is null.

The problem is where and how this is tested. The flow test already drives the same game from GameStateInit through the title via the GameManager, then switches to GameStateGame on TitleStateStartGame's update. The ordering is better checked there, as GameBehaviour would drive it. The terrain is built on a thread, so that flow needs a wall-clock bound instead of an iteration count. That loop can check each step against the previous one: no terrain before the types are loaded, no inited graph before the terrain is loaded, no MessageLog before the graph is loaded. It can then assert that the tutorial's settlers exist and that leaving for the title leaves nothing behind. Keeping both tests would check the same ordering twice, and the copy here would keep driving the state in a way the program never does.

So I am deleting the test here and cutting the file's header comment down to the save state. The remaining test asserts that managers the save did not hold stay null, and it does not change. I still need to look at whether CultureInfo, the MusicPlayer and the audio-list usings are used by anything else left in this file. If not, they should go too.

What has to stay pinned down is the ordering itself, now asserted step by step in the flow test: the load finishes within its time bound, MessageLog ends up set with the graph loaded, and teardown removes every manager. The retry-on-failure case from the old test has no counterpart in the new flow; the new test simply expects the load to finish.